When a project's first batch opens, the keying tool should show that project's instructions, and Help's "view project instructions" item should be enabled. On platforms whose file names are case-sensitive, neither happens: the instructions file is never found. The end-to-end program-flow tests miss this, and they also never cover a brand-new user. Such a user must accept the terms and pick a country at sign-in, and then dialogs such as the download dialog must still open over the main window. The tests should catch all of these so they do not regress.

Today the one flow test in ProgramFlowTests starts by marking the terms as accepted with MainWindowDouble.TermsAccepted, so the sign-in asks for neither terms nor country. It then drives Program.Main from an Application.Idle handler. AnswerDialogs answers whichever waiting dialog comes first in Application.OpenForms. The project name to download is fixed in the frmProjects branch. Nothing in the flow answers an instructions dialog or checks the Help menu, so the missing instructions go unnoticed.

The cause is in the utilities. The program builds a lowercased path to the project's "instructions.html" and the text marker next to it, then calls File.Exists on that path. On Windows the letter case does not matter. Elsewhere the file on disk keeps its own case, so the check fails. The dialog never shows and viewProjectInstructionsToolStripMenuItem stays disabled. I will add a PathOnDisk helper that returns the path unchanged on Win32NT. On other platforms it walks each part and swaps in the entry on disk that matches ignoring case. Both the instructions lookup and the menu's enabling check will use it. Lowercasing less at the source would touch every place that builds these names. A lookup at the point of File.Exists is narrower.

Once the fix is in, the instructions dialog really appears on the first opening and blocks any flow that does not answer it. So AnswerDialogs needs an frmInstructions branch that records the showing and closes with OK. SelectBatchServiceTests needs the same answer before LoadForm. In the flow test I will assert the dialog showed. For the menu item I first open and close the Help drop-down, because its Enabled state is probably only set when the menu opens. Then I assert the item is enabled.

For the new-user case I want a second test that skips TermsAccepted. Its user is fresh, so the sign-in shows frmTerms. The handler picks the first entry in cboQuestion and the second in cboCountry, then clicks btnAccept. The second entry is chosen because the first is probably a placeholder. The login and terms dialogs show on top of the sign-in's progress window. With FirstOrDefault the handler would find the progress window and never answer the dialog above it, so I switch to LastOrDefault to take the topmost waiting form.

To avoid copying the whole Program.Main harness, I will pull it into a Run helper. Run forgets the stored user, logs out, runs a given action once the main window shows, exits from the File menu, rethrows any failure and returns the main window. The project name becomes a field, m_project. When it is null, the frmProjects branch cancels the dialog instead of picking a project. The new test then only needs to check that Auth.Singleton.UserName is the new user, and to click btnDownloadRefresh on the batch list. That click proves the download dialog can still open over the main window and be closed without hanging the run.

I am also setting the description browser's Url to about:blank in its designer code. It probably has a document from the start, which it may need before the instructions or description content reach it. The tests should pin down four things: the instructions showing on first open, the Help item being enabled, the terms being accepted for a new user, and the run finishing with the main window disposed.